Signing in from the start screen's Login button does not reliably end on the menu. The button opens the registration screen directly, so finishing sign-in (login, SMS code, new PIN) does not lead on to the menu the way the rest of the app's guarded navigation does. A user who signs in from the start screen should land on the menu once sign-in completes. An end-to-end test should cover this flow.

Today MainViewModel.LoginClick sends an analytics event and then calls NavigationService.NavigateToViewModel<RegistrationViewModel>(). That names the registration screen as the destination. Nothing is left waiting for it, so when the auth state reaches AuthComplete there is probably no pending target to move on to. The frame adapter already handles the case where the menu is requested before sign-in: it shows the registration page in its place and opens the menu once sign-in completes. So I'd rather have LoginClick ask for MenuViewModel and let that existing path do the work than add a separate "after registration, go to menu" step in the registration view model. That keeps one mechanism for sign-in-gated navigation. The Auth namespace import in MainViewModel then goes unused and can be dropped.

The test needs to pin down both halves of the flow. First, after LoginClick the current view model is still a RegistrationViewModel, so users see no visible change. Second, once the registration screen gets the state returned by CreatePin, the current view model is a MenuViewModel. It runs on the UI thread against the test bank server host, with ViewModelLocator set to the same name mappings App.Configure uses. Otherwise the pages would not find their view models. The login and SMS steps go through IAuthService directly, and the PIN state is assigned to PageState, just as the PIN keyboard would do.